The quote library the add-in builds against now exposes its field data types under a new set of QuoteDataType names, and the client class is now called SimpleProtocolClient. The add-in still refers to the old names, so it no longer builds against the current library. The add-in should compile again and keep classifying each quote field as numeric or text just as it did before, so Excel users see no change in how values are treated.

In this file, the switch on fi.DataType, the data type that spc.GetQuoteFieldInfo returns for a field, sets result to DataType.Numeric or DataType.Text for some cases and leaves the rest alone, keyed on DDE_DATA_TYPE_* members. Those members probably no longer exist in the updated library's QuoteDataType, which uses ariQuoteData* names such as ariQuoteDataDouble, ariQuoteDataDateTime and ariQuoteDataCurrency. I plan a one-for-one rename and will not restructure the switch. Each branch keeps its current body: NONE goes to ariQuoteDataError and stays Numeric, CHAR goes to ariQuoteDataSByte and stays Numeric, DOUBLE stays Numeric, and TIME, PRICE and EXPRESSION go to ariQuoteDataUInt32, ariQuoteDataCurrency and ariQuoteDataBigString and stay Text. Several of these pairings are not obvious matches, for example TIME to UInt32 and NONE to Error. I still need to confirm them against the library's definitions before I trust the classification.

Other places also switch on QuoteDataType. The historical subscriber's formatting switches used STR, NUM, TIM, PRC and similar, and they need the same renaming so that TIME and PRICE land on UInt32 and Currency there too. Keeping the mapping consistent across files matters. The subscriber also constructs SPClient, which becomes SimpleProtocolClient. A test should pin down, for a few fields, that the numeric-or-text result matches what it was before, especially for Double, Currency, UInt32 and types that reach the default branch.